In the BuildTower component's click handler, the local variable that holds the parent TowerPlace is named buildTower, which matches the class's own name and makes the method confusing to read. It should be named for the TowerPlace it holds, with identical behaviour.

Right now Clicked looks up the TowerPlace in its parents and stores it in a local called buildTower. Inside a class named BuildTower, that reads as if it refers to the component itself or another BuildTower, not the spot where the tower goes. Then the null check and the CreateTower call both go through that misleading name. I'm renaming the local to towerPlace so it matches its type and its role. I considered a shorter name like place, but towerPlace mirrors the type and is clearer.

This is only a rename. The condition, the order of CreateTower and ReduceCoin, and the existing comment stay exactly as they are. The local is used only within this method, so nothing outside it needs to change. A test should confirm the behaviour is unchanged. With a parent TowerPlace, canBuild true and enough coin, a click should create the tower and charge priceBuild. With no parent TowerPlace, too few coins, or canBuild false, nothing should happen.